The null-key tests for NullStructKeyDictionary are split across two facts: one exercises adding and removing a null key, and a separate one only checks that removing an absent null key returns false. Fold that absent-key check into the existing null-key test so the suite stays lean without losing coverage.

Today the null-key fact adds a null key, looks it up, rejects a duplicate Add(null), removes it with Remove(null) returning true, and then expects the indexer to throw KeyNotFoundException. A second fact builds a fresh dictionary holding only { 3, "three" }, calls Remove(null) and expects false and a Count of 1. The "absent null key" state is exactly where the first test already ends up after its successful remove, so the separate setup adds nothing. Other test files are being trimmed in the same spirit.

I'll delete the separate fact and, right after the successful Remove(null), assert that a second Remove(null) returns false and that Count equals 1, then keep the KeyNotFoundException check last. The Count of 1 has to match the non-null entries the earlier part of the test sets up; I still need to check that this test's dictionary really holds exactly one other entry at that point. The merged test should pin down three things: a repeated remove of the null key returns false, it leaves the other entries in place, and lookup by null still throws.